The item card has a price grid, but it stays empty: opening a new item does not list the price list periods, opening an existing item does not show its prices, and OK files nothing to tblInvPrice. Prices can only be set from the price list screens, so a new item cannot be priced where it is created. The card should list each applicable price list period with its selling price and estimated costs. It should file what the user enters with the rest of the item, in the same transaction, and record selling-price changes the way the price list screens do.

Today the card fills its lookup lists, the location matrix and the file list. When an item is opened, it disables mskPartNumber, calls populateLocationFg(False) and RefreshFiles. SaveItem writes tblInv and the missing tblInvExt rows, then calls SaveLocations. It returns False if that rolled the transaction back, and otherwise deletes and rewrites tblInvF. Nothing touches flxPricing, so the grid never gets columns or rows and tblInvPrice never sees the card. That is the whole gap: the grid exists, but nothing reads it or writes it.

The pieces to fill it probably already exist in the other parts of the partial class, since the price grid code calls them. SetCoulmnForPricing lays out the columns. LoadQueryNew and LoadQueryEdit(strPartNumberInDB) fill lstPricelist with PriceListInfo entries: every active period for a new item, and the item's own tblInvPrice rows otherwise. I still need to check that they behave that way and that they expect an open cn. I'll set the columns once, right after cboDimensionProfile is set when the card fills its lists. Then I'll refresh the rows there and again after an item is loaded, so a new card and an opened item both get the right periods.

The refresh opens cn if needed, runs the matching query, and closes cn in a Finally. It then resets the grid to its header row and adds one row per period. It writes Pricelist, an "Effective Date" range formatted dd-MMM-yy, Selling Price, both estimated costs and Old Selling Price. Each row keeps its PriceListInfo as UserData, so saving knows the period's list name and guid without parsing the displayed text.

For filing, tblInvF's pattern of deleting and reinserting is the obvious model, but I won't follow it here. tblInvPrice rows are keyed by part, price list and uidPriceBasedID, and the price list form and its updater also maintain them. Replacing them wholesale from the card would trample that. Instead I'll update the row for each grid line and insert it only when the update touches nothing, which is the case for every period of a new item. I'll call flxPricing.FinishEditing first, so a cell still being edited when OK is pressed is counted. When the selling price differs from Old Selling Price, I'll record the change through clPricelistTracking.Save with "Manual", passing the same transaction.

The saving step goes after the trans.Connection check following SaveLocations and before the tblInvF rewrite. A failed location save then returns before any price is written, and a price failure falls into SaveItem's existing error handling inside the one transaction. One edge case is an existing item missing a row for some period. Because the opened item's grid comes from its own tblInvPrice rows, that period would probably not appear at all; I should confirm what LoadQueryEdit returns. Another is that the grid values go through CDec, so blank cells must come back as numbers; the load writes decimals, which should keep that safe. The class summary and SaveItem's summary should mention tblInvPrice and the price grid.

The item-card test should set the REGULAR row's Selling Price to 25 on a new item and file it. It should reopen the item and assert that 25 shows, change it to 30 and file again. Then it should check that tblInvPrice holds exactly one row for that part, REGULAR and the session's period guid, with 30. That pins down the insert on first save, the update rather than a duplicate on the second, and the reload from the item's own rows.